The text XML reader has two failures. It throws when a phrase id of level 10 has fewer than five digits. It also misreads the "transicion" value on machines whose locale uses a comma as the decimal separator. Both should load correctly wherever the game runs.

Right now the level comes from digits 2–3 of stringId. When that level is 10, the code calls stringId.Substring(1, 4) to compare against kInventoryLevel. An id of level 10 that is shorter than five characters makes Substring throw, and the comment already admits this. The simplest fix is to run the inventory-level check only when stringId.Length > 4. Shorter ids then keep level 10 instead of crashing. I prefer this to try/catch or padding the id, because it matches the stated precondition exactly.

The second problem is that float.Parse(reader.Value) uses the current culture, so "0.5" misparses under a comma locale. I pass CultureInfo.InvariantCulture, which makes a dot parse the same in every locale. The tests should cover two things. A short level-10 id should load without throwing and stay at level 10. A transition like "1.5" should parse as 1.5 under a comma-decimal culture. Other float.Parse calls in the file probably need the same look.